The Virgo status panel's degasser, MCS and peristaltic-pump commands need to build again and reach the driver correctly. The shared `OnOff` enum now spells its members `On` and `Off`, and the panel still uses the old lower-case names. The parameter IDs attached to these direct commands must also be the property IDs that the driver's handler looks up in `VirgoDevicePropertySet`. If they are not, an on or off request from the panel can compile but never be recognised by the device. The commands, their names and their on/off behaviour should stay as they are.

Today the command handler maps the degasser and MCS on and off commands to `DegasserOnOff(OnOff.on/off)` and `MCSOnOff(OnOff.on/off)`. The setters each build a single enum-typed `CommandParam` and send a `DirectCommand` named "SetDegasserOnOff", "SetMCSOnOff" or "SetPeristalticPumpOff". The parameter IDs are `CommandParam.ParamId.OnOff`, `ParamId.MCSOnOff` and `ParamId.ChangedState`. The enum members have moved to Pascal case, as the Alias panel's switch to `OnOff.On`/`Off` also shows, so the lower-case references no longer compile.

The ID names are the subtler part. `OnOff` and `ChangedState` say nothing about the degasser or the pump, yet the driver's handler matches on the `VirgoDevicePropertySet` entries `DegasserOnOff`, `MCSOnOff` and `PeristalticPumpOnOff`. The helper now defines `ParamId` as constants cast from those entries, so I could keep the old names. I'd rather use `(int)VirgoDevicePropertySet.X` directly here, because this panel lives in the Virgo namespace. Naming the property makes it obvious at the call site which ID the driver expects. It also avoids a generic alias like `ParamId.OnOff` being reused for a different device later. The value type stays `ParamValueType.Enum`. The degasser and MCS setters pass the caller's `onOff` through unchanged, and the pump-off setter still hard-codes off, now written as `OnOff.Off`. The command names, `ModuleIndex` and the surrounding early-return guards are not affected.

Other panels still using `OnOff.on/off` need the same rename. Any remaining users of `CommandParam.ParamId` are worth a look to confirm they resolve to the intended property IDs. A test should capture the `DirectCommand` sent for each of the three actions. It should assert the single parameter's ID equals the cast of the matching `VirgoDevicePropertySet` member, and that the value is `On` or `Off` as requested, forced to `Off` for the pump. It should also check that the command name strings are unchanged.